The test for the collapse-milestone achievement cheats. It boots the game, sets the stat log up by hand and logs a collapse directly, so it never checks that a real collapse during play counts. The test should reach the 15th collapse by actually dropping the tower in a classic game. From there it should go through the quit and the menus and confirm the grid shows the achievement as earned.

Right now the test calls Boot on a fresh directory and then StatLog.SetupInGame. It presets COLLAPSED_TOWER_X_TIMES to 14 and calls StatLog.LogStat(COLLAPSED_TOWER) itself. That only proves the stat log awards the milestone. It doesn't prove the game logs the collapse when the tower really falls. I want to drive it through FlowTests instead. Play starts a classic game, with the tracker preset to 14 in the setup callback. FlowTests already has the drop-a-brick-until-game-result sequence, so I'll pull it into an internal DropToGameOver and make TapDrawn internal too. That beats copying those steps into this test.

Because the run now ends on the game-result screen, the menu route changes. After the progress assert I tap "Quit" and let about 150 frames pass so the popup shows and goes. Then I tap the first button on the environment options screen to get back to the main menu, and follow the existing leaderboard and achievements taps. The test should pin down that progress reads 1 right after the drop, and that the grid entry is marked as earned. OSDManager's public statics probably carry state between tests once real gameplay runs, so the test base needs to clear them in NewProcess.